The isoline builder's raster interpolation and boundary-clipping code uses misleading local variable names. The interpolation operator is called `idwInterpolation`, but it runs natural-neighbour interpolation, not IDW. The clipped result is named like a feature class, though it is a collection of line geometries. Each per-line wrapper has a misspelled "feature" name. Someone reading or debugging this code is likely to misjudge which algorithm runs and what kind of objects pass through the loop. The names should describe what the objects actually are, and behaviour must stay exactly as it is.

Today the method creates a `RasterInterpolationOpClass`, holds it as `IInterpolationOp2` in a variable named `idwInterpolation`, and casts it to `IRasterAnalysisEnvironment` to set a cell size of 39.13 and the output spatial reference. The only interpolation it runs is `NaturalNeighbor` on the feature descriptor, so the IDW name is simply wrong. In the contour step, when `IsNeedClip` is set, `pTopoOperator.Intersect` is called with `m_CreateInfo.ValidBound` at one-dimensional output, and the result is cast to `IGeometryCollection` and stored as `pClipedFeatureClass`. That object is not a feature class. It is the set of clipped line pieces. Inside the loop, each piece is added to a new `PolylineClass` called `pCompatiableLineFeature`, which is then read back as `IPolyline` for the emptiness check and the later smoothing. That name is misspelled and also says "feature" for what is only a geometry.

I'm renaming the operator to `pInterpolationOp`. It follows the `p` prefix used across the file, and it stays neutral if the interpolation method changes later, whereas a name like `nnInterpolation` would go stale again. The clipped collection becomes `pClipedLines` and the per-iteration polyline becomes `pClipedLine`. The pair reads naturally as "all clipped lines" and "one clipped line". I'm keeping the existing "Cliped" spelling so these names match the spelling of the `pClipedFeatureClass` identifier they replace. The same clean-up goes into neighbouring code in this builder. The SortedList result named `pResultHashtable` becomes `pResultInfo`, because it is not a hashtable. The summary on `SmoothIsoline` now says it smooths isolines, because the old text described double-lining.

There is no behavioural edge case here, since only local names change. The things to get right are scope and completeness. Every use of `idwInterpolation`, both the environment cast and the `NaturalNeighbor` call, has to move to the new name. Every use of the clipped-collection variable has to move too: the loop bound via `GeometryCount` and `get_Geometry(i)`. I still need to check that nothing named `pClipedLine` or `pInterpolationOp` already exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block.

Since this is pure renaming, the key test is that the project still compiles and the generated isolines are unchanged. Running the builder on a known point set, with and without `IsNeedClip`, should produce the same raster and the same clipped, smoothed polylines as before. Comparing line counts per iso-value and the vertex coordinates is enough to confirm that nothing moved.